A comment in the localization test that checks every dictionary key has its English text calls the Italian localization's keys "007's Dictionary.Designer.cs". That label is unclear to anyone reading the test. It should plainly say which localization's designer file lists the keys, so readers know what the test inspects.

The test EveryPhraseOfTheDictionaryKeyListHasItsEnglishText resolves the type ZentaTor.BriraTia.ItalianLocalization.Dictionary. It first tries Type.GetType on the Language(it-IT) assembly. If that fails, it loads Language(it-IT).dll from BuiltLocalizationDir(). It then collects the missing keys into a list. The comment above this attributes the Dictionary.Designer.cs to "007". It is unclear what that means, and nothing in the surrounding code uses the name. The code itself clearly targets the Italian (it-IT) localization, so that is the accurate description.

I'll rewrite the comment to say the Italian localization's Dictionary.Designer.cs lists the keys by name, one property each. This matches the type and assembly names right below it. The test's behaviour stays the same: same type lookup, same fallback load, same missing-key collection. No test needs to change, since this only affects readability. Other files probably carry similar wording and are worth a look for consistency.